When a puzzle panel's move chain is followed, the check never moves to the neighbouring cell. It keeps re-examining the same panel, so chained movement across panels is not traced the way the move direction says it should be. The check should step one cell in the panel's direction each time, so chains resolve correctly.

Inside the method, after the checks_amount bookkeeping, move_panel[x,y] is read for values 1 to 4. Each one comes with a bounds test on the neighbour: x-1 against MAIN_MOVE_MIN_X, x+1 against MAIN_MOVE_MAX_X, y+1 against MAIN_MOVE_MAX_Y, and y-1 against 0. Every branch also needs counts>0. The branches then call panel_movefist_check(x,y,counts) with the same coordinates. So the neighbour cell whose bounds were just checked is never visited. The recursion stays on the starting cell until counts runs out, if it ever does.

The fix is to pass the neighbour the guard already describes: x-1 for 1, x+1 for 2, y+1 for 3, y-1 for 4. That keeps the existing bounds tests valid for the cell actually visited. I need to confirm inside panel_movefist_check that counts decreases on each call so the walk ends. A test should show that a chain of directional panels is followed cell by cell and stops at the edge bounds.